The possessed unit's magazine HUD keeps a stale reload line. After a reload finishes and rounds come back, the next shot leaves the magazine below full, and "Reload: 0.000s" appears again. The countdown should show only while a reload is pending or the magazine sits empty. It should disappear once ammo has returned.

Today the reload check in PossessedMagazineHud shows a countdown whenever the weapon has a positive reloadTime, GetAmmo() is below magSize, and ReloadStarts holds an entry for the weapon. It clamps remaining to zero once the reload time has passed. The ReloadStarts entry apparently lives on after the refill. So a later shot that drops the magazine to 9/10 brings the countdown back at 0, based on the old start time. That is the bug.

I could clear the ReloadStarts entry wherever the refill happens. That touches code I still need to look at. The smaller fix is in the check itself: if the elapsed time is at least weapon.reloadTime and GetAmmo() is above zero, return false. A pending reload still counts down. An empty magazine past the reload time still shows 0, as the comment says, so I'll reword that comment. The existing test should then shoot again after Time.EndFrame(1.3f) and expect only "Magazine: 9/10".